The encryption key and IV for serialized game state are hard-coded in the code, as are the network crypt values, the base URL and the player-info key. Deployments need to supply their own values at runtime through environment variables without editing source. When nothing is configured, the current built-in values must still be used so existing setups keep working.

Right now the XML serialize path calls EncryptRJ256 with the KEY32 and IV32 constants, and DeserializeObject calls DecryptRJ256 with the same constants, so the values are fixed when the game is built. I plan a small shared helper that reads an environment variable and falls back to a default when the variable is missing or empty. In this class I add two static readonly fields, filled from GAME_STATE_KEY and GAME_STATE_IV, with KEY32 and IV32 as the defaults. Both paths then use those fields. I keep the constants because they act as defaults, and other code may still refer to them, KEY16 and IV16 included. A const cannot hold a value read at runtime. Reading the value once per run also means writing and reading always use the same pair.

Net, AppNet and PlayerInfo get the same treatment so that every such setting can be configured the same way. One edge case matters: state saved under the default key will not decrypt if a different key is set later. An empty variable counts as unset. Tests should check that a round trip with no variables set gives the same result as today, that a round trip works when a custom key and IV are set, and that an empty variable falls back to the default.